In the Bonded Pick List details screen, unsaved changes do not lock things down the way other screens do. Controls that should become read-only while the user has pending edits stay usable, so work could run over unsaved data. A dirty screen should drop those controls to View. Double-clicking a grid row should still open the item under the same rules as the edit button.

In both places where the screen reacts to `canSave`, it sets `App.MainForm.IsModal = canSave`. When dirty, it then assigns `editPermission = Security.PermissionType.Enabled` and `viewPermission = Security.PermissionType.View`. Some other screens use View or Read for their dirty state. Enabled probably still leaves the affected controls usable, which defeats the point of modal mode. The fix is to use View for `editPermission` in both branches, so it matches `viewPermission` and some other screens. The clean branch keeps Edit. I could invent a new intermediate level, but View is already the read-only level this file uses, so reusing it is simpler.

`Grid_RowDoubleClick` is tied to this. Its condition treats a row double-click as a click on `EditBondedPickListItemButton` when the button has Edit permission. It also does so when the button has a weaker permission and is neither a data action nor modal. Today that weaker value is Enabled, so once dirty buttons sit at View, the check no longer lines up with the values the screen assigns. I'll change the comparison and its comment to View, keeping the IsDataAction and IsModal guards as they are. I still need to check where `editPermission` is applied, to confirm which controls it reaches. A test should show that a dirty screen leaves the edit button at View. It should also show that a double-click on a non-data-action, non-modal button at View still calls `Grid_ButtonClick`.